The SATARJ repository interface returns unnamed tuples, so callers can only read results through Item1, Item2 and Item3 and must guess which item is the success flag and which is the message. I want self-describing tuple element names, consistent with the other repository interfaces.

Right now SearchPaymentInstrumentsByFilter returns a tuple of ICollection<SATARJEntity>, bool and string, and SearchPaymentInstrumentByCodTarj returns SATARJEntity, bool and string, all without element names. Call sites probably fall back to Item1, Item2 and Item3, or deconstruct positionally. That is easy to misread, and it hides the contract that the bool is a success flag to check. The same cleanup is going through the sibling interfaces (SAVEND, SBCTAS, SBBANC, SATAXES), so I'm following their convention: success and message, plus satarjCollection for the list and entity for the single lookup, matching sbctasCollection and entity in ISBCTASRepository.

Element names are only compile-time metadata. The underlying ValueTuple type and element order do not change, so positional deconstruction and existing implementations keep compiling. Existing Item1-style accesses also still work. The implementing class probably needs no edits, but it's worth a look so its own signatures use the same names. Otherwise the compiler reports an error about mismatched tuple names. A test only needs to confirm that the named fields map to the same positions.